After a PvP match the player's new total never reaches the PvP leaderboard, and the league board screen shows nothing real. Match results should post the player's score, name and equipped weapons and skins to the board, so the leagues screen lists them among the other players.

The Db class already reads the PvP board through GetPvPGlobalLeaderboard and GetPvPCurrentScore, keyed by user id under pvpLeaderboardNode, but nothing writes to it. SendNewScores in the results popup is empty, and DisplayMyLeagueData does nothing. I'm adding a save method beside the other Db calls. It follows their guard pattern: if HasAccessToDb is false it logs a warning, and if there is access but the score is null it logs an error. It writes the entry with UpdateChildrenAsync, keyed by FirebaseManager.Instance.UserId, with score.ToDictionary() as the value. Writing under the user's id means a later save replaces the earlier one, and it keeps the shape the readers expect.

The popup posts the already-updated UserPreferences.PvPScore together with the equipped primary and secondary weapons and their skins. It returns early when there is no FirebaseManager or Db. The leagues screen should show the rotating circle and then fetch the global board. The ToDictionary comment is wrong, because it holds the player's two weapons and not a team's, so I'm correcting it. A test should check the exact JSON stored under the player's id after a match. It should also check that the board screen lists the player ranked best-first among the rivals, with the player's row highlighted.